When a player taps to skip after a crash, the end-of-run results are recorded a second time. The run then counts as two accidents and its distance is added twice, which inflates lifetime stats and could double other end-of-run records. Each run should be recorded exactly once.

Today GetMedicalScores records the end of a run every time it is called. That covers the high score, leaderboards, local scores, the medical bill, gas caps, lifetime distance and accident counts. Its own summary says every call counts as another accident and adds the distance again. The crash sequence calls it. A skip tap during or after that sequence probably calls it too, so one run gets counted twice. I could try to stop the skip path from calling it, but there may be more than one caller. A once-per-run guard inside the method covers every caller.

I'm adding a medicalScoresRecorded bool. GetMedicalScores returns at the top when it is set and sets it before doing any recording. The same reset spot that clears playingAgain when a run starts will clear it, so "play again" records its new run. The early return sits ahead of everything in the method, so a repeat call skips the online-game check as well, which is harmless. I'll update the summary comment. A test should crash, call the method twice, and check that the accident count rises by one and the distance is added once. After a reset, it should record again.